The example's output is hard to follow. The L4 server handover is reported from inside the `SetBluetoothGattServer` callback, so the lines show up wherever the callback happens to fire. The example also prints `IsConnecting` right after `Connect()`, a value we no longer want to show or rely on. The output should instead report the server's state at clear points: after the servers are added, after Bluetooth turns off, and after it turns back on.

Right now `TimeServer.SetBluetoothGattServer` stores the server and also prints either "closed" or the service count. Any line about the handover is therefore tied to callback timing, and someone reading the example cannot tell which step caused it. I'm reducing the callback to a plain assignment to `Server` and moving the reporting into the main flow. The example then prints three lines: the service count after `AddLeServers` plus `Flush`, whether the server was "taken back" or "kept" right after `OnBluetoothStatusChange(false)`, and whether it was "missing" or "handed over again" after turning Bluetooth on and flushing. Logging in the callback would still be more complete, but a reader could not match it to the steps, and checkpoints can.

One edge case is the first checkpoint. It reads `server.Server.Services.Count` directly, so it depends on the server having been handed over by the time the first `Flush` returns. If it hasn't been, that line throws, which at least makes the failure obvious. The off step has no flush before its check, so the output simply shows whether the server is taken back immediately or kept. I'm also dropping the `IsConnecting` print after `Connect()`, and the binding test drops its matching assertion. That state should not be pinned; what the test should keep pinning is the listener's event sequence after `Flush`.